Three problems in the eco data handling. Importing external day data keeps only the first half-hour record of each day, so the rest of the day is lost. Exporting a backup day file (ECDAYDAT) to an upload CSV never writes the CSV the user chose: it rewrites the local day files instead and reports days rather than records. In the QUAVARA build, the power figures in the upload CSV ignore the configured control-time adjustment. Imports must keep every record. The backup export must write a CSV in the usual upload format and leave local files alone. QUAVARA figures must be adjusted.

The day-split loop that writes records into per-day text files has the record-building lines inside the block that runs only when the target file name changes. That block flushes the previous file's wRec, resets it, and then appends the current record. Each later record for the same day matches wFnamePre, skips the block, and is never appended. The result is a day file holding only its first time slot. The fix is to move the appends for wDi, currentFields(2) through (6) out of that If, so the block only flushes on a file change and every record is appended. wFnamePre is still updated afterwards as it is now.

DoReadWeb1DayEcoDataFileToUpCsv takes csvPath, wCLNo, wEQNo and wChiikiNo but uses none of them. For each 8-character date line it builds an m..d...TXT path under DoGetEcoDataDir, creates the folder if needed, writes 48 tab-separated half-hour lines with DoWiteTextFile, and counts one per day. So the "upload CSV" export writes to the data folders and produces no CSV. I am rewriting the body. I open a Shift_JIS StreamWriter on csvPath alongside the parser in the same Using, so both get disposed. For each of the 48 slots I write one comma-separated row: the date, HHMM00, client, equipment, two-digit channel, area, 1101, then the o-separated value block. The first two 4-character fields are divided by 10. Running time is 900 * 2 - wCo - wStop, followed by control and stop time. The row ends with EcoViewer. This is the same shape DoMakeCsvFile produces, so the uploader needs nothing new. I still need to compare the two side by side to confirm that. The return becomes a record count, which is what the calling form's comment already expects. The locals that only served the day-file path (wDataFolder, wFname, wYear, w1d and the rest) go away.

I chose writing directly to the CSV over keeping the day-file write and then running DoMakeCsvFile over it. That alternative would still overwrite the user's local data as a side effect, which is exactly what has to stop. Parsing the 32-character slot with fixed offsets matches the existing layout: values at offsets 0, 4, 8 and 12 of slot wp * 32.

The StreamWriter throws if the folder is missing. So FrmOutputCsv2 needs to create the OutPut folder under the application directory before calling, and FrmOutputCsv should do the same before DoMakeCsvFile. The writer is opened with append set to False, so a rerun replaces the old CSV, and an input with no date lines leaves an empty file with a zero return.

For QUAVARA, the two power-calculation sites compute wCo, wStop and wJikan and then call DoCalcPowerUA and DoCalcPowerCA directly. I am adding a DoAdjVal(wCo, wStop, wJikan, 0, ch) call under #If QUAVARA before the calculations, so the configured G_EcoSeigyoTimeADJUST shifts control time consistently. This probably only works if DoAdjVal takes those arguments by reference, which I need to check. Because the adjustment is global, test setup has to give G_EcoSeigyoTimeADJUST a fresh array, and any test that sets a value has to clear it afterwards so later CSV assertions are not skewed.

The tests should pin down four things. An imported file with three half-hour records for one day must produce a day file containing all three lines in order, not just the first. A backup day file must produce CSV rows in the expected format with a returned record count, and must leave the existing local day files unchanged. The adjustment setting must stay reset between tests.